The shorter `GetOrderData` overload takes a parameter named `date`, but it is actually the end of the query window, since the start is always computed from now. Callers cannot tell which bound they are supplying. The parameter name should say so.

This overload of `GetOrderData` takes `date`, `pageNumber`, `pageSize` and `orderNumber`. It computes the start as `DateTime.UtcNow.AddDays(-Settings.Default.NumberOfDaysToQuery)` and passes `date` through as the second argument of the longer overload, which is the end date. The comment above the call already says only the end date comes from the caller, but the bare name `date` hides that. Someone reading the signature or IntelliSense could easily pass a start date instead. I'll rename it to `endDate`, which matches the comment and the meaning it already has in the longer overload.

This is a rename only, and the behaviour stays the same. The one thing to check is callers that use a named argument (`date:`). Those would stop compiling, so I need to search the solution for them, and for reflection or serialization that uses the name. Positional callers are unaffected. No new test is needed beyond confirming the build still passes.